The generator engine's sound component assumes a starter-charger emitter is always assigned. Setting it up without one throws null reference errors in Start and every Update. The charger sound should be optional, so the component runs fine without it. When it is present, it should stop when the object is destroyed, like the main emitter does.

Right now Start calls chargerEmitter.Play() without a check. Update pushes "StarterCharge" and "State" to chargerEmitter, where State is true while NormalizedStarterCharge is above zero and the generator is not ignited. OnDestroy stops only emitter. So a generator with no charger sound fails right away, and every Update throws again. A generator that does have one leaves it playing after the object is gone. The main emitter stays required, so I keep its calls as they are.

I'll guard each use of chargerEmitter with Unity's implicit bool conversion rather than `?.`. That conversion also treats a destroyed component as missing, and `?.` would skip that check. Wrapping both SetParameter calls in one block keeps the State logic unchanged. The other engine sound component has the same pattern and gets the same treatment. To test, create the component with no charger emitter, run Start, Update and OnDestroy, and expect no exceptions. With one assigned, check that it gets stopped on destroy.